Several test classes each keep their own copy of a private dispatcher that runs UI callbacks inline. The duplication is noise and can drift apart. The tests should share one inline dispatcher from core instead of redefining it in every file.

Right now FileAssessmentTests declares a private InlineDispatcher implementing IUIDispatcher, with Invoke, InvokeAsync and PostToUI each just running the delegate. It passes one to the static ScanManager it builds. The VMware, PowerScale, PowerMaxLive, DellEcs and NetApp test classes each carry an identical copy and register it as a singleton IUIDispatcher. Core now provides NullUIDispatcher and DispatcherDefaults.EnsureDispatcherRegistered under TeldeVia.Core.Concurrency, so the copies can go.

FileAssessmentTests builds ScanManager by hand rather than through a service collection, so here I construct NullUIDispatcher directly instead of calling the registration helper. I add the TeldeVia.Core.Concurrency using and delete the nested class. I'm assuming NullUIDispatcher runs actions inline like the copy it replaces. I should confirm that, because if it dropped the callbacks, ScanManager's UI-side updates would vanish and the J3/J4 assessment tests could still pass without exercising that path. The existing tests should keep passing unchanged.